When a frame lacks the right-hand or left-hand joint, the fingertip drawing code dereferences a missing joint and throws, so the overlay crashes instead of drawing. Frames where only one hand's joint is tracked should still render. Each fingertip should be linked to whichever hand joint is present, and no line should come from a joint the frame doesn't have. Frames with both joints must look exactly as they do now.

Right now the method looks up the HandRight joint (stored in the oddly named `hip`) and the HandLeft joint (`head`) with FirstOrDefault. It then reads `.Position` on each straight away to build `ptHip` and `ptHead`. When either joint is absent from `frame.Joints`, FirstOrDefault returns null and that dereference throws before any fingertip is handled. Later, each fingertip gets both distances from MathHelper.GetDistance and is linked to the nearer joint, with no line when the two are equal. So the fix has to cover both the transform and the distance step.

I'll guard the transform and fall back to a default Point. That default must never be treated as a real position, so I'll compute each distance only when its joint is present. Both distances already start at Double.PositiveInfinity, which means a missing joint keeps an infinite distance and can't win the strict `<` comparison. If both joints are missing, both distances stay infinite and equal, so no line is drawn and only the fingertip dot appears. That reuses the existing equal-distance behaviour. I considered returning early when a joint is missing, but that would drop the usable hand too. A test should feed frames with only HandRight, only HandLeft, and neither. It should check there is no exception, that lines only go to the joint that exists, and that the dot-only output appears when both are absent.